When I uncheck a zone that was stored as enabled for a function key in the zone selection dialog and press OK, the zone stays enabled. Only newly checked zones get saved. Unchecking a zone should store it as disabled, so the configuration matches the dialog.

In frmZoneSelection_FormClosing the code loops over chkListBoxZones.CheckedItems. For each checked item it finds the index and writes "1"/"True" into the matching ZonesFeatureMaps entry for FuncKey, at index + 1. Nothing ever writes a zero. A zone that was previously "1" and is now unchecked never appears in CheckedItems, so it keeps its old value. There is also a quieter problem: using IndexOf on items would give the wrong slot if two items had equal text.

I'll loop over every index in Items instead and read GetItemChecked. Then each zone is written as "1"/"True" or "0"/"False". This covers both directions and drops the IndexOf lookup. The index + 1 offset stays as it is, and so does the write-back of the struct into the list. The test should start with zones 1 and 2 stored as enabled, uncheck the first list item, press OK, and assert that zone 1 is "0" while zone 2 stays "1".